The method in CameraMovetoUI that keeps a UI element on screen uses meaningless local names (num, num2, num3, num4) for the half screen sizes and edge margins. It also has redundant float casts. This makes the clamping rectangle hard to read and risky to adjust. The code should be made readable without changing how elements are constrained, including the extra bottom space kept during the FTUE.

Right now the method takes the target's bounds, works out half the screen width and height in UI units from screenRatio, and sets a fixed margin of 50. It adds a further 150 at the bottom when FTUEManager.IsFTUEActive() is true. It then builds minRect and maxRect for NGUIMath.ConstrainRect and applies the returned offset to _transform.localPosition with z zeroed. The trouble is only legibility: num through num4 say nothing about their role, and the explicit (float) casts on the int margins clutter the rect arithmetic.

I am renaming these locals to halfWidth, halfHeight, margin and bottomMargin, and dropping the casts. C# promotes int to float in those additions and subtractions anyway, so the values stay identical. I am keeping margin and bottomMargin as ints instead of turning them into float constants or fields, so the scope stays local and nothing else has to change. A test should confirm that the offset from ConstrainRect is unchanged, both with the FTUE active and without it, for the same bounds and screen size.